Selection filters in the Revit plugin assume every element under the cursor has a category. Hovering over an element without one, such as some internal or annotation elements, throws an exception during picking. Such elements should simply be unselectable, and picking should continue normally.

Both AllowElement implementations in this file cast e.Category.Id.IntegerValue to BuiltInCategory straight away. One is the general filter that switches over categories. The other is the `new` AllowElement that checks for OST_DuctFitting. A comment even admits that an element without a category would throw here. Revit hands every element under the cursor to AllowElement, so a null Category produces a NullReferenceException mid-pick. The fix is to return false when e.Category is null, before the cast. I could wrap the body in a try/catch, but that would hide other faults. An explicit guard states the rule plainly: no category, not allowed.

The derived filter uses `new` rather than override. It does not go through the base method, so it needs its own guard. The duct-curve and mechanical-equipment filters in other files use the same one-liner pattern and need the same null check. A test should pass an element with a null Category to each filter and expect false with no exception. Elements in the listed categories should still be accepted.